The game's Locator keeps references it resolved in an earlier scene or test world, so after a scene change it answers with destroyed objects. Tests work around this by overwriting its private resolver through reflection. The locator should follow the live scene on its own, so those workarounds can go.

Today the tutorial tests, like GameHost, reach into Locator's private static "resolver" field with reflection and replace it with a fresh DragonResolver. The comment gives the reason: the resolver keeps what it found in the last test's world. In the tutorial test that reset runs right after EngineHost.Reset, before the new loader, UITutorial and managers are made. The cause is in the game, not the tests. A cached lookup that survives the scene being torn down goes stale the same way when a real player changes scenes, so fixing only the tests would hide a game bug.

The fix belongs in the resolver itself: when a cached object has been destroyed, it should look the object up again from the live scene. With that in place, ResetLocator and its call can go, and so can the BindingFlags reflection in GameHost and the pop-up injection in the dragon tests. Those tests should then find the game's own visible UIPopUp instead. The imports the reflection needed can go too, though I still need to check whether anything else in this file uses them. A test should change scenes for real and pin that Locator.Transactions and Locator.UIForMyTown are new, non-destroyed instances that match the live TransactionManager, with no engine exceptions raised.